Cancelling a budget upload while it is still connecting does not end cleanly. The uploads always log out at the end, but a cancel at that point returns before any session has been taken. What is wanted: cancelling during connecting stops the upload, writes no budgets and leaves existing records as they were. The budget tests should also run uploads with progress reporting and cancellation wired up the way the controllers do it. That way both the progress messages and this cancel path are checked.

In UploadManager the same CancelEventArgs goes first to OnConnecting and then to Connected. Right now, if Cancel is set in Connecting, the method returns False before it calls Service.Login. That fits the comment's promise that a cancel there skips every remote call. The trouble is that the uploads always log out afterwards. On this path the logout runs against a session that was never opened, and that probably fails or at least leaves the service in a state nobody intended. So the bug is about ordering in the connect step, not about the budget code itself.

I could make the logout conditional on a successful login. But the logout is shared by every upload kind, and tracking whether a login happened adds state for a single edge case. The simpler fix is to call Service.Login before checking connectEventArgs.Cancel. The session then always exists when the logout runs, and a cancel in Connecting still returns False before the PeriodManager is built and the periods are loaded. A cancel in Connected behaves as before, returning only after login and the period load. The comment near the start of that block needs a note that the session is now taken first either way.

For tests, I want the budget tests to drive the manager the way the controllers do. That means calling UploadManagerHelper.SetProgressEvents with a real IProgress(Of ProgressReport) that collects the reports. It locks on add, since reports may arrive from another thread. The existing upload test should then assert that a "Processing 'South'" report appears. A new test should pass an already-cancelled CancellationToken, so the cancel lands in Connecting. It should assert TotalSuccessCount is 0 and that only the one seeded Budget record remains.